Upgrading databases through the installer does nothing when the bundle is already installed. Model.Upgrade always plans an Install, and Burn leaves packages that are already present alone, so the database upgrade never runs on a machine that already has this bundle. The installed bundle should run its packages again so the upgrade happens, while a newer bundle arriving over an older one should still install as before. Client installs must keep leaving SQL Express out in either case.

Today Upgrade stores the database names in the UPGRADE_DB_NAMES string variable, restores _installationType from PrevInstallationType, and plans LaunchAction.Install. For a bundle that is already present, Install asks for no work on packages that are already there, so nothing reruns and the names are never used. The DetectBegin handler does see e.Installed, but it only uses it to clear IsNewInstall. That flag is not enough, because a related major-upgrade bundle also clears it. What I actually need to know is whether this same bundle is installed.

So I'll keep e.Installed in a new _bundleInstalled field and have Upgrade plan Repair when it is true and Install otherwise. Repair makes the engine run the present packages again. A newer bundle sees itself as not installed and keeps planning Install. One thing follows from this. Ba_PlanPackageBegin only drops the SQL Express packages when _plannedAction is Install, so a Repair on a client install would bring them back in. I'll change that check to "anything but Uninstall". Uninstall still has to remove them.

For the test I need a real BootstrapperApplication whose Engine is wired to a fake IBootstrapperEngine. A RealProxy can record the action passed to Plan and return not-found for the int-returning calls, so the Logger and variable reads don't fail. I'll fire OnDetectBegin with installed set to true and then to false, call Upgrade("db1"), and assert that exactly one plan was made: Repair in the first case, Install in the second.